Across the presentation layer, the principle-view code carries casts that add nothing: values are cast to a type they already have, or they are passed to overloads that accept them as they are. The casts clutter the routing and layout logic and make readers wonder if they matter. Clean them up without changing behaviour.

In the path-building code, the checks for a collinear horizontal or vertical run compare the previous point coordinates against communicationPoint.Location, and those location coordinates are cast to double first. The first operand, taken from a Point2D, goes into MathUtils.Equals without a cast. So the cast on the second argument is probably redundant: either the value is already double, or it converts implicitly to the same overload. The same pattern shows up elsewhere, in a (double) cast on point.Y, an extra (int) around a Min that already returns int, an IItemViewModel cast on indoorViewModel, and (int) around gridStep * 5.

I am removing only the casts where the type or overload stays the same. One cast needs a closer look: the (float) pair on p2/p3 Location.Y. Dropping it could change which MathUtils.Equals overload is picked, and with it the tolerance. I need to check which overload applies before I treat that removal as neutral. If it does shift, the check may still be fine, but it is not a pure cleanup.

This change should not alter behaviour. Tests should pin down that the detection of same-horizontal and same-vertical path segments still gives the same result, both for exactly collinear points and for points that are collinear only within the tolerance.